In GetLinkedStatesRegions, the list that gathers the states and regions linked to a state invariant is named just "l". That name is hard to read and easy to mistake for the digit 1. The variable should have a descriptive name so the method is clear to maintainers. Behaviour must not change.

GetLinkedStatesRegions creates an ArrayList held in a local called "l". It uses ModelSearchHelper.FindChildEntitiesByMetaclass with the "SD20_StateInvariant_LinkToStateOrRegion" metaclass and the false flag to find the link entities under the given state invariant. It adds each link's Destination to the list and returns the list. The logic is fine. The only problem is the one-letter name: it says nothing about what the list holds, and in many fonts "l" looks like "1".

I'll rename it to linkedStatesRegions so it matches the method name. I'm not touching the search call, the loop, or the IList return type, so callers see no difference. A plain rename is enough. Changing the return type or restructuring the loop would widen the change for no gain. The variable is local, so nothing else in the project needs updating. The existing behaviour should still be checked: the returned list holds the destinations of all the link children, in the order they were found.